The comment above the collision check against the user's vehicle is one overlong line, and its wording ("that the extents surround") reads awkwardly. It should be wrapped to a normal width and reworded so the geometry it explains is easy to follow.

When the user's vehicle exists and the character is active, the block computes `gap`, the offset from the character's chassis centre to the user's vehicle. It gets that centre by starting from the transform position, which is the rear axle, and stepping back along `Character.transform.forward` by `Character.PivotZTranslation`. It then compares each axis of `gap` against the summed extents. The comment explaining this is right, but it runs as a single very long line, and the clause "that the extents surround" is hard to parse.

I am only splitting the comment over two lines and changing the clause to "which the extents surround". The sentence then says plainly that the extents are measured around the chassis centre. I am not touching the `gap`, `reach` or `HasCollided` expressions, so collision behaviour stays exactly as it is. There is no behaviour for a test to pin down. It is enough that the file still compiles.